When a fuel purchase is saved with its date left empty and then opened again, the edit form should suggest the VAT rate from the setting, and the other charges should be filled from that rate when prices are entered. The tests should check this case. The current test only covers a date of today, so this path is never exercised. The vehicle search tests also set grid state directly or call a menu entry without the menu ever being shown. They should reach the "Απόκρυψη Στήλης" and "Διαγραφή εγγραφών" entries through a real right-click, as a user does under Mono.

The fuel purchase test currently picks today's date in dt_Date before saving. It then asserts that Label7 reads "Προτ. Φ.Π.Α. (24%)" when the record is opened again. Today sits after the 15/03/2010 boundary, so that test cannot tell a working empty-date path from a broken one. In frm_EditFuel_Purchase, the load code guards the date rule with `If Not o.F_Purchase_Date Is DBNull.Value`. The property probably holds Nothing rather than DBNull when no date is stored. If so, the guard passes, and a Nothing date compares as the minimum date, which is below 15/03/2010. The form would then show 19% and set pFPA to 19 instead of keeping the setting's default. The guard needs to test against Nothing, and the test needs to save a record with no date.

To empty the box I raise OnKeyDown with Keys.Delete on dt_Date through reflection, since that is how a person clears it. On reopening, the label should show 24%. The label alone does not prove that pFPA was left alone, so the test also needs to show that the suggestion is actually applied. I click Button1 and enter 1,85 per litre and 40 litres. Then I move focus from txt_FuelPrice to txt_PriceMisc, so the fuel total is computed and the other charges take the suggested rate. With 40 × 1.85 = 74 and 24% VAT, F_Purchase_Price_misc should come out at 17.76.

After that I pick today in dt_Date so the row saves a real date, and the existing assertions on invoice number, date, volume and station still hold. The price per litre becomes 1.85. Both doubles are compared with a precision of 3 so rounding in storage does not cause spurious failures.

The vehicle search tests have the other gap. The layout test hides Vehicle_Color by setting `color.Visible = False`. The delete test calls OnMouseDown on the inner DataGridView and then performs the menu item straight from grid.ContextMenu. Neither test proves the menu appears in response to a click. Under Mono a right-click arrives as a button-down followed by a button-up, and the menu probably opens only on the second. I want one helper that sends WM_RBUTTONDOWN (&H204) and WM_RBUTTONUP (&H205) through the inner DataGridView's WndProc. Each message carries MK_RBUTTON in wParam and the cell point packed into lParam as y in the high word and x in the low word. The helper finds the grid column by matching each DataGridViewColumn's Tag against the RootTable column, and it takes row -1 to mean the header.

A context menu runs its own modal loop, so I cannot click an entry after the messages return. Instead, a handler on menu.Popup calls BeginInvoke to run once the menu is up. That call performs the named entry and then calls the menu's non-public Hide so the loop ends. The handler is removed afterwards, and a final DoEvents flushes anything still pending. If the menu never shows, the entry is never clicked, and the assertions that follow catch it.

In the layout test only the first pass hides the column, since the column is expected to be visible only then. Both passes then assert that the column is hidden before closing and check that the layout file was written. The delete test still selects row 1 and answers Yes to the confirmation. It then reaches "Διαγραφή εγγραφών" through the helper, with the right-click landing on the Vehicle_PlateNo cell of row 1. At the end both plates must be gone.